The node-freeing helpers in Module1 all wrap their argument in an explicit (void*) cast before handing it to delete. Examples are FreeJkNode, FreeMmNode, FreeHzNode, FreeQiNode, FreeRcNode, FreeRnNode, FreeOfNode and FreeVsNode, plus the cleanup path in the logger construction. The casts add noise, make these one-line wrappers harder to scan, and are inconsistent with how we want deallocation calls to read across the module's partial files. The goal is that every such call passes the typed node pointer straight to delete. Behaviour stays exactly the same: the same memory is released at the same point.

Each Free*Node wrapper takes a typed node pointer, such as std.Block24Bytes023*, std.mm*, std.hz*, std.qi*, std.rc*, std.rn*, std.of* or std.vs*. It then calls delete((void*)(ptr)). The constructor cleanup path does the same in its finally block, deleting `allocated` only when `constructed` is false. The cast exists only to match a void* parameter. Since a typed pointer converts to void* implicitly when passed to a void* parameter, the cast is probably redundant. If delete has overloads that take other pointer types, I need to confirm the call still binds to the intended one.

Removing the cast at each call site is the cleaner choice. Adding typed overloads of delete for every node type is not: it would multiply signatures for no gain. The conditional in the cleanup path stays exactly as it is, and so do the wrappers' parameter lists and the unused `self` argument. One risk needs checking: whether `allocated` is a pointer or some integer-like value. If it is not a pointer type, dropping the cast would change or break overload resolution, so I need to check its declared type before touching that line.

The other partial file of Module1 has the same pattern in FreeListNode, FreeQiNode (the Block16Bytes073 variant), FreeAcxNode and FreeAgrNode. There, __ExceptionPtrDestroy also receives an exception_ptr* with a redundant cast. Those sites should change together so the module stays consistent. The delete((void*)*(long*)a) form there is a different case: its operand is a long, not a pointer, so it keeps its cast. A test only needs to confirm that the project still compiles and that allocation and free paths, including the failed-construction cleanup, release memory exactly once as before.